The test methods in the CaldaNex.CodeGeneration test suite carry numeric prefixes such as J1_, J20 and J22 in front of otherwise descriptive names. These labels say nothing about behaviour and clutter test runner output. The tests should be named by what they check alone.

In this file, two xUnit facts are named J1_RendersUsingsAndNestedNamespacesFourSpacesALevel and J20_ReadsTheFilesOptionsFromADeepSelectorOrADefaultInstance. The same J-number scheme runs through the other test classes, from J2 to J10 for types and members, J14 to J18 for statements, J19 for organizers and J22 for older builders. Some numbers are shared by several methods, such as J2_Class, J4_Interface, J8_Method, J9_Constructor and J10_Property. So the prefix is neither a unique ID nor a guide to what a test does. The rest of each name already states the behaviour, so I only need to drop the prefix and the underscore after it.

I am not going to replace the numbers with traits or categories. Nothing in the code needs ordering or grouping by them. The test bodies stay the same, so behaviour does not change. I still need to check that no filter, CI script or doc refers to the old J-names, and that the renamed methods do not collide within a class.